Cave (epj1) and journal-note (epj2) EPJ messages cannot be read through the message serializer, even though the `MessageType.EPJCAVE` and `MessageType.EPJJOURNALNOTAT` message types exist. They should deserialize into proper handlers, both by explicit type and by namespace auto-detection, just as the legemiddel and ekstrakt components already do.

The switch that maps a `MessageType` to a handler returns an `EPJLegemiddelHandler` for `EPJLEGEMIDDEL` and an `EPJEkstraktHandler` for `EPJEKSTRAKT`. It has no cases for `EPJCAVE` or `EPJJOURNALNOTAT`, so those messages never reach a handler. What they fall through to probably needs a look. The PO handlers already expose cave and journal-note members, and the interfaces `IEPJCaveMessage` and `IEPJJournalnotatMessage` already exist. Because of that, I'm writing `EPJCaveHandler` and `EPJJournalnotatHandler` in the same form as `EPJLegemiddelHandler`, each taking `(xmlMessage, verifySchema)`. I'm not inventing a separate dispatch path.

Adding the two cases next to `EPJLEGEMIDDEL` keeps the existing pattern. Auto-detection also depends on the epj1 and epj2 namespaces mapping to these types, and I still need to confirm that mapping. Tests should cover two things. The first is a cave message with an allergy note, read through `DeserializeMessageAutoDetect`, with its stikkord, allergy fields and journal text checked. The second is a journal-note message read through `DeserializeMessage(MessageType.EPJJOURNALNOTAT, …)`, where a missing Overskriftskode must come back as null.